Many of SoundManager's everyday sound calls, such as button, pop up and down, item tap, plate placing, cooking and frying, make every caller pass a volume, even though most callers just want full volume. As new stove and plate scripts arrive, each one repeats 1 or 1f at every call, which adds noise and invites inconsistent values. The frequently used effects should play at full volume when no volume is given. Callers that pass their own volume, such as a quieter frying sound, must behave exactly as they do now, and turning sound off must still silence everything.

Today each public sound method on SoundManager takes a required float volume. It checks PlayerPrefs.GetInt(GameConstants.soundStatus, 1) == 1 and then calls soundAudioSource.PlayOneShot with a clip and that volume. Some methods pick the clip at random from an array (popUp, popDown, buttons, sparckles, itemCook). The others play a single clip. coinsAddSound is the exception: it hands volume to the private playCoinsAddedSound coroutine through StartCoroutine. The required parameter works, but it forces every call site to spell out a value. In the new gameplay scripts, PattyStove calls itemCookSound(1) and PattyPlate calls itemTapSound(1f) and placePlateSound(1). Most of those values are simply full volume.

The smallest change that removes this friction is a default of 1f on the volume parameter of the commonly used methods. Those are popUpSound, popDownSound, buttonSound, coinsAddSound, sparckleSound, itemCookSound, upgradeItemSound, powerUpActiveSound, levelButtonAppearSound, itemTapSound, ovenDoorOpenSound, grinderSound, fryingSound, placePlateSound and fryingCompleteSound. The bodies stay as they are. Only the signatures gain the default, so the sound-status check and the clip choice keep working exactly as before.

I also considered adding parameterless overloads that forward to the float versions. That would double the number of methods for no benefit. It could also create ambiguity if both a default and an overload later existed. An optional parameter keeps one entry point per sound. I am leaving the other methods, for example the ones for cakeOrPiePlace, grilling, itemPick, itemUnlock, pouring and dosaMaking, with a required volume for now. They are probably called less often, or usually with a tuned value. Adding defaults there can follow later if callers want it.

There are some edge cases to check. Optional-parameter defaults are compile-time constants filled in at the call site. That is fine as long as these scripts build together, which they probably do in one Unity assembly. Existing callers that pass a value, such as fryingSound(0.7f) in PattyStove, keep their value unchanged. Methods bound in the Inspector through a UnityEvent still have a single float parameter, so those bindings should survive. The event supplies its own serialized value, not the default, so any Inspector hookups that left that value at 0 would stay silent. I need to look for those. Anything reaching these methods by string, such as SendMessage, does not benefit from C# defaults and still needs a look. I should also make sure no other member on SoundManager already has the same name with no parameters, which would take a no-argument call in place of these methods.

Beyond the signatures, nothing else has to change for correctness. Callers may drop their explicit 1 or 1f over time, but that is optional. New scripts like PattyStove and PattyPlate compile either way.

A test should check three things. First, calling each of these methods with no argument plays through soundAudioSource at volume 1. Second, an explicit volume such as 0.7f still reaches PlayOneShot unchanged. Third, with soundStatus set to 0 in PlayerPrefs, nothing plays whether or not a volume is given. For coinsAddSound, the test should confirm that the default flows into the coroutine, and that the call still only has an effect while the GameObject is active.